In the enemy's wood-drop code, the local list that gathers the dropped objects is named in the singular, so it reads like a single object. The death handler also stores the returned list in a variable named `goals` that is never used. Both names are misleading. The code should read clearly, and gameplay should stay exactly the same.

Right now `giveRandomWood` builds a `List<GameObject>` called `createdObject`, adds each spawned `CreatedObject` to it, and returns it. Inside the loop, the local for one spawned item is `CreatedObject`, which differs from the list only by the case of its first letter. That makes the loop hard to scan and easy to misread. I'm renaming the list to `createdObjects` so the list and the item are clearly distinct.

In the health check, when `health <= 0`, the code assigns the result of `giveRandomWood(3)` to `goals`, and nothing reads `goals` after that. I'll drop the assignment and call the method as a plain statement. I'm keeping the return type, because changing the signature would affect any other callers, and those still need checking. Behaviour stays identical: the same three drops, the same `randomIDIndex` handling, and `killed` is still set. Both changed variables are locals, so no other file has to change, and this is a rename plus a dropped assignment with no new behaviour to test.